The app-settings edit factory can fetch and update settings, but it cannot insert or delete them. Saving a new settings object or deleting one therefore has nowhere to go. Settings should support insert and delete like the other editable objects, so that every save path works.

The factory already has an update path. It opens a B2PgDbContext through DbContextManager, writes the settings into B2NSettings rows and calls SaveChanges. Nothing handles insert or delete. The settings are a single set of keyed rows, not a record with its own identity, so inserting does not need separate logic. Writing the values the same way update does gives the same result, and I plan to route insert straight to the update path. I could copy the update body instead, but then the two would drift apart.

For delete, I remove the row that update writes, the one keyed by SecurityModeProperty.FriendlyName. If that row is missing, there is nothing to remove and I skip SaveChanges, so deleting twice does no harm. A test should check that insert on empty storage creates the security-mode row, that delete removes it, and that delete on an empty table succeeds.